The code extraction command no longer lines up with the definitions it calls. Its assessment request, its unresolved-object reporting and the project type it saves all use names that the rest of the CLI has moved away from, so the command breaks the build. Once the code unit registry is generated, the project should be saved as a full project, the same type that project init and code sync already use. This keeps extraction usable and its saved metadata consistent with the other commands.

`CodeExtractionCommand` builds a `CodeAssessmentExecutionRequest` with named arguments such as `DialectKey`, `ExtractionSourcePath`, `PathConfiguration`, `AllowConversionArtifacts`, `ApplyDefaultSchema`, `AdditionalConfiguration`, `ProgressReporter` and `SuppressConsoleOutput`. It calls `emitter.AddUnresolvedObject` with `fullName` and `objectName`. After a successful assessment it sets `ProjectType.CodeConversion`. The sibling commands now use `ProjectType.Full` and `ProjectType.CodeConversionOnly`, so the old names probably no longer resolve. I am keeping each argument's value and only moving it to the matching current parameter: `SourceDialect`, `AssessmentInputPath`, `ProjectPaths`, `SourceId`, `CodeConversionOnly`, `MidwayWorkflow`, `AdditionalParameters`, `Progress` and `RegistryValidationIsFatal`. For the emitter the names become `codeUnitId` and `name`.

The mapping is positional in meaning, not just in spelling. I need to confirm that passing `false` to `MidwayWorkflow` and to `RegistryValidationIsFatal` keeps the behaviour the old flags intended. That check matters most for the last one, because its meaning reads differently from `SuppressConsoleOutput`. For the project type, extraction produces a registry, so the project becomes `Full`, matching what `ProjectInitCommand` and `CodeSyncCommand` assign for dialects with the new structure. The ordering stays as it is: the type is set and persisted only after the assessment succeeds, so a failed or cancelled run leaves it untouched. Tests should pin down three things. A successful extraction persists `Full`. A failed or cancelled assessment keeps the previous type. Unresolved files are emitted with a null id, the file's object name and its type string.